The order ticket tracks a line in two places: unsent lines, and lines the kitchen already has. When a line is prepped ahead, it is pulled out of the ticket's list and appended to the sent list. It loses its position, and every later change has to be written to the right list or to both. Some updates only reach one copy. I want each line to stay where it is on the ticket once sent, marked as locked for the kitchen. Firing, status changes, edits, staff assignment and discarding should all act on that one list. Send and "nothing to send" checks should count only lines not yet locked.

Today `PrepAheadLineAsync` finds the line in `Lines`, posts the round, then rebuilds state by filtering the line out of `Lines` and appending a copy with `KitchenLocked = true` to `SentLines`. Everything that acts on kitchen-side lines writes to `SentLines`. That covers clearing `Held` after a fire, setting `WorkflowStatus`, applying `Changed(l)` after a line edit, and the serial update. The staff-provider update writes the same change into both lists because it cannot know which one holds the line. So the prepped line drops to the end of the ticket, and correctness depends on every writer picking the right list.

The root cause is that "sent" is encoded as which list a line lives in, not as a property of the line. `KitchenLocked` already exists on the line, and `RemoveUnsent` already checks it. So I want to make it the single signal and keep one ordered `Lines`. I could keep both lists and add a sync helper, but that keeps the duplication and the ordering problem. Marking in place is smaller and removes the dual writes. Prep-ahead becomes a `Select` that flips `KitchenLocked`. The fire, status, edit and serial updates map over `Lines`, and the staff update loses its second assignment.

With locked lines living in `Lines`, every reader that assumed "in `Lines` means unsent" must change. Prep-ahead must refuse a line that is already locked, so its lookup matches only `KitchenLocked: false`. `DiscardTicket` on an existing order must keep the locked lines. Submit must send only unlocked lines unless it is a draft. The "nothing to send" and "send unsent first" guards should use a count of unlocked lines, not `Lines.Count`. Comp, price and serial edits have to treat a locked line as a sent line. `SentLine` should look up a locked line in `Lines`. Age checks and serial prompts should skip locked lines. Loading an order no longer resets a separate sent list. A few places still read `t.SentLines`. That probably becomes a view over `Lines` filtered by `KitchenLocked`, but it still needs a look so the lookups agree.

One subtlety is the fire path. It clears `Held` on the fired ids in `Lines`, which relies on the held kitchen lines now sitting there too. I should confirm that loading an order puts its already-sent lines into `Lines` as locked. Otherwise these updates find nothing.

Tests should pin down several behaviours. A prepped line keeps its index and becomes locked. A second prep-ahead on the same line returns false. After a fire, the fired lines show `Held` false. Status and edit updates are visible on the line in `Lines`. Discarding on an existing order keeps locked lines and drops the rest. Submitting does not resend locked lines. A ticket holding only locked lines reports nothing to send and does not block comps as "unsent first".